The hotkeys form stores each captured shortcut's modifiers as the raw bits used by system hotkey registration (Alt 1, Control 2, Shift 4). The rest of the hotkey handling expects the framework's Keys modifier flags instead, as the registration step translates those, so a hotkey set through this form probably ends up inconsistent. The form should record modifiers as Keys flags. For example, Ctrl+Shift+F7 should be saved as Keys.Control | Keys.Shift, and the displayed key text must stay correct.

Today FormHotkeys defines its own MOD_ALT, MOD_CONTROL and MOD_SHIFT constants with the values 1, 2 and 4. When a key is captured, it builds HotkeyInfo.modifiers from e.Alt, e.Control and e.Shift using those bits. KeyText then reverses this, turning each bit back into Keys.Control, Keys.Alt or Keys.Shift before handing the result to the Keys type converter. So the form speaks the registration API's modifier encoding. The hotkey registration translates Keys modifier flags, so the form is storing the wrong encoding, and a test asserting 2u | 4u for Ctrl+Shift pins down that wrong encoding.

The simplest fix is to store (uint)e.Modifiers directly. The separate bit constants and the mapping in both directions then go away. KeyText becomes a single conversion of virtualKey | modifiers as Keys, because the modifier flags live in the high bits and don't collide with the key code. I won't keep the MOD_ constants and translate at the form boundary, since that would just duplicate the translation the registration already does. I'll leave a short comment saying that modifiers are framework flags that the registration translates.

Edge cases: Delete or Back with no modifiers still clears the entry, and virtualKey == 0 still shows empty text. The Windows key is not a modifier that e.Modifiers reports, since Keys has only the Alt, Control and Shift modifier flags that this form already mapped. Hotkeys saved earlier with the old bit values probably need a look, since they would now decode as different keys. The existing test should assert (uint)(Keys.Control | Keys.Shift) for the F7 hotkey instead of 2u | 4u.